The race test fixtures set up a bike and a race scene, but they leave out what the real game has in place: the server configs, the Track1 scene, the bike's die and landing sounds, and the race UI's animated objects and trick label. As things stand, tests that drive crashes or hazards either fail on missing pieces or have to rebuild that setup themselves, as the trick tests do. I want a bike fixture that stands in a realistic race, so hazard and crash tests can run against the real code paths. I also want the crash test to report exceptions clearly and to compare the time scale with a tolerance.

Right now TestRace.Bike builds the vehicle, adds a Player, a bare VehicleSound and the rider, and Scene places a camera, a disabled TrackBarUI and a GameUIController. Nothing loads the server configs or a track level. The sound component has no die or landing clips, and the UI controller's DiePanelAnim, UpGradient and DownGradient objects have no Animation component. The trick tests work around part of this: they load the configs themselves and place their own TrickLabel. A crash or hazard therefore reaches code that expects these pieces and fails on what is missing.

I'm moving the config loading into the shared fixture, in a Track step that Bike calls first. It sends WS_GetConfig, pumps EngineHost frames until PackageReceived reports that pack id, with a cap of 2000 iterations and a 1 ms sleep each, then loads Track1 and runs one more frame. The trick tests used RunUntil for this, but that belongs to the test class and a static fixture probably can't reach it, so I write the loop directly. If the configs never arrive, the loop gives up at the cap and the level loads anyway. A later assertion should then show the real failure, instead of the test hanging.

Scene adds Animation to the three UI objects and places the TrickLabel itself. The trick tests then stop placing their own label and find it with FindObjectOfType after Scene has run. Bike loads Die and Landing clips from Resources into dieSounds and LadingSounds. LadingSounds is the component's existing field name, odd spelling included.

In the head crash test, checking Time.timeScale with == 0.3f is fragile, so I'll use Assert.Equal with a precision of 4. Attaching TestRace.Errors() to the IsDead check mixed two concerns. Instead, a separate assertion that EngineHost.Exceptions is empty should carry the error text. The new hazard tests (spikes, lava, sand, slow-motion box, explosion trigger) follow the same pattern and depend on this fuller fixture.